The client code still requests entities by the old "PELVETEC." prefix, but the entity names now live under "AKUZ.". Creating an object by its entity name in the clone's apartment, such as a medical service coding, must use the current name, or object creation fails.

Right now the code creates a fresh CDA_MEDICAL_SERVICE_CODING in objCopy's apartment by asking Apartment.GetInstance for "PELVETEC.CDA_MEDICAL_SERVICE_CODING". It then attaches it to newCdaLink2 so the coding travels with the clone through the merge. The C# types already sit in the AKUZ namespace. The string, though, still carries the old prefix. So the lookup probably does not resolve against the model as it is named now. The call passes true as its second argument, and I can't say from here what that does when the name is unknown.

The fix is to swap the prefix to "AKUZ." in the literal. I'm not changing how the object is created. I could derive the name from the type, but the same hard-coded pattern runs through many forms, such as addresses, card note files, cancellations, operation protocols, and Query and grid entity names. A plain rename everywhere keeps this consistent. I still need to search the project for leftover "PELVETEC." strings. A test should create the coding through this path and check that the instance is non-null, has the right type and is linked to the clone.